When the shared practice file exists and has content but cannot be read at load time, for example because another PC has it locked, the app treats it as empty. It then falls back to older practice files and may overwrite the shared file with stale or partial details. A shared file that has content but could not be read should be left untouched, and no older-file migration should replace it.

Today the load calls ReadFile on paths.PracticeFile and judges only by practice.Count. If that count is zero, it walks paths.OldPracticeFiles, takes the first one with lines and sets migrated. Later, when practice.Count is zero or migrated is set, and settings.IsSetUp holds, it writes the shared file. ReadFile probably returns an empty list on an I/O failure. That means a locked but populated shared file looks the same as a missing or blank one, and the write-back can clobber good shared data with old or default values.

I want to tell "really empty" apart from "has bytes but gave no lines". Retrying the read or changing ReadFile's contract would ripple to other callers. A local check is cheaper: the count is zero, the file exists, and its length is greater than zero. That check should stop the old-file loop and block the write. A truly missing or zero-length file still migrates and gets written as before. A test should lock a non-empty shared file with an old file present, then assert that no migration happens and the shared file's contents stay unchanged.